The golf tracking-calculation mode is being renamed from `Golf` to `GolfShot`, and the shot-handling code still refers to the old name. Golf shot calculation has to keep running for tracked and camera shots once the rename is in place. Launch monitor data must still pass through unchanged.

In the shot-handling path, two checks decide whether to run CalculateGolfShot. The first covers the tracked message, whose result goes into _trackShotMessage. The second covers the camera message, whose result goes into _cameraShotMessage, with true passed as the second argument. Both compare _trackingCalculationMode against TrackingCalculationMode.Golf and also require _tracks to differ from ShotDetectionType.LaunchMonitor. Since the enum member is becoming GolfShot, these references need to follow the rename. Otherwise the code won't compile, or, if an old member were kept around, the golf branch would quietly stop firing.

I'm keeping the conditions otherwise identical, so launch monitor input still bypasses ShotID, spin and putt calculation. Every other use of the old member name across the project probably needs a look too, along with any serialized or config values that store the mode by name. A test should pin that GolfShot mode with non-launch-monitor tracks calls CalculateGolfShot on both paths, and that LaunchMonitor input does not.